Decimal fields such as Qty and Price are read from the server's JSON by converting the token's text with the current culture. On machines where the decimal separator is a comma, values like "12.50" are misread or rejected. These fields should parse the same way on every locale.

Right now the entity reads Qty and Price by calling ToString on the JToken and passing the result to Convert.ToDecimal. That goes through the current culture's number format, so the result depends on the locale and not on the JSON. The source of the problem is the round trip through text. Reading the token directly with ToObject<decimal> uses Json.NET's own conversion, which does not depend on the thread's culture. That is the fix, and it is less invasive than threading CultureInfo.InvariantCulture into every Convert call. The other entities have the same Convert.ToDecimal pattern for Amt, OldQty, StockQty, DerateAmt and others, and they need the same treatment.

I keep the null and blank guard. A blank string token would probably still fail in ToObject, and a missing or blank field should leave the value at 0. The comment above the guard says that parsing uses the current culture. That statement becomes wrong and needs updating.

A test should run under a comma-decimal culture such as de-DE. It should check that both a JSON number 12.5 and a string "12.50" come out as 12.5. It should also check that blank and missing fields still leave 0.